The add-in's report command does not run on Mono, where WPF cannot be loaded. Even when a report opens without trouble and no message would ever be shown, the command still breaks, because it is tied to the WPF-based notification display. Under Mono the report command should work normally. Failures should still be sent to the monitor client. Only the on-screen message, which needs WPF, may be unavailable there. On Windows nothing visible should change: each failure still reaches the monitor and the user with the same message id and arguments.

The method that handles a report command, probably EvvotiaAddInCommand, switches on the error code. For FailOpen, NoAccess, AccessDenied and the first case shown, it calls Client.Send and then calls StylesManager.ShowNotification inline with the application window handle, a message id (61029, 61030, 61025 or 61026) and a single argument. That argument is vfrFile, the resolved endpoint, or this._licenceNr. Because StylesManager is named directly in the method body, the runtime most likely has to resolve its assembly, and with it WPF, as soon as the whole method is compiled. It does not wait until an error branch actually runs. On Mono that resolution fails, so the successful path fails too.

I will move the ShowNotification call into a small private method that takes the message id and one parameter. The command method then names no WPF type, and the WPF load happens only if a failure actually needs a message on screen. I prefer this over wrapping each call in try/catch: a catch inside the same method does not help if the method itself cannot be compiled. It is also better than checking for Mono at each call site, which spreads a platform test through the code. Every case passes exactly one argument, so the wrapper builds the one-element array itself. The Client.Send calls stay where they are, so the monitor is still told before anything is shown. Whether the JIT could inline the helper and undo the separation is worth a look. I also drop the now-unneeded using for EVVOTIA.V5.Shared.UI.Controls.

Two other places need the same treatment. Startup calls StylesManager.EnsureApplicationResources, which should catch FileNotFoundException, log a warning, and let the add-in continue. Other files carry unused UI and dialog usings that I remove. A test should run the report command on Mono along the success path and confirm it completes. On Windows, each failure case should still produce both the monitor message and the shown message with the same id and argument as before.